On the 分部分项 page, the 定额导航 item page does not work as a ration picker. With a ration library open, the user brings that page to the front and expects to see the library's class tree, pick a class such as 砖砌体, see its rations listed, and double-click one so it is added under the focused bill. Today that path does not get that far. It should work end to end, and 工程.撤销 should take the added ration out again. This is the main way users call rations into a bill, so it matters that it works.

The hosting form, GclRationNavigationForm, builds its child view in GenerateNavigationView by asking BuilderExtraFunctionHelper for a DeNavForm. It wires the view's notice to this.ActiveCatalogChanged through an EventHandler<ViewNotifyState>. CurrentRation and SetFontSize only act when the child is a DeNavForm. The view that actually carries the catalog tree (tvClass), the ration list (tlRation), the add-kind panel and the double-click handler is RationNavigationFrm. Its double-click now hands the focused ration to the host as an InvokeDataObj. So the host is building the wrong view, and the page never shows the library as a picker.

I am retargeting the host to RationNavigationFrm in all three places: the generation, the CurrentRation setter and SetFontSize. I am not keeping DeNavForm beside it. The setter's type check would then silently ignore values, and the font size would never reach the view the user sees.

The helper calls notify(view, ViewNotifyState.ViewInit) once the view has read its data. That delegate needs a method taking (object, ViewNotifyState). The host's existing catalog-change handling probably takes EventArgs. I am adding a public overload that takes a ViewNotifyState and forwards to ActiveCatalogChanged(sender, EventArgs.Empty). That way "the view has read its data" is treated the same as a change of the active catalog, and I do not duplicate that logic.

There is also a risk in the resize path. When the form's top-level parent is null, the code reads base.Parent.Name. Once the form sits inside a tab page, the parent chain may not be what that check assumes. I am making it base.Parent?.Name, so a missing parent just fails the comparison. The Dock assignment that follows only runs when the name matches, so the parent is non-null there. FindForm() itself could still return null in some hosting, and that still needs a look.

The doc comments that name DeNavForm should now say RationNavigationFrm.

The test should drive the real path. It builds a small library with the catalog 砌筑工程 containing 砖砌体, which holds two rations. It shows 分部分项 and focuses the wall bill, then selects the tab page that holds GclRationNavigationForm. It should check that the first catalog node reads 砌筑工程, that selecting 砖砌体 lists two rations, and that double-clicking A4-2 puts it under the bill. Finally, undo should remove it.